The shop-operations and returns handlers in MainForm are hard to read and review. Many statements are packed onto single lines: long runs of Clear() calls and Visible toggles for the Mag…, Mag…1, label and return… controls. The section comments also carry decorative dashes and parenthetical notes that add nothing. I want this code laid out as one statement per line and the section comments reduced to plain titles. Behaviour must not change at all. Any later edit, such as adding or removing a field, should then show up cleanly in review and not be buried in a crowded line.

Several handlers in this partial MainForm class reset or toggle a fixed set of controls. D18_Click and button19_Click each clear Magchek, Magart, Magkod, Magname, Magsize, Magcost and Magallcost plus their "1" counterparts. They set Magsale and Magsale1 to "0" and reset Magdate to now. The TypeMag-dependent handler shows or hides label62 through label80 and the Mag…1 fields. In the exchange case ("Обмен") it also shows label80 and Magdate. In the returns lookup, the else branch clears the return… fields and returncard and sets returnsale to "0". All of these are written as several semicolon-separated statements per line, some lines holding eight or nine. That makes it easy to miss a control or to misread which branch touches which field.

There is no functional problem. The need is readability and reviewability. With one statement per line, a reader can scan down the list and compare the two reset blocks against each other, or the visible and hidden branches of the TypeMag handler. A future change to a single field then becomes a single-line change. The section comments "Действия управления данными" and "Операции магазинов" keep their wording but drop the dashes and the "(простые обработчики)" aside.

The repetition suggests an alternative: pull the clearing into a helper method, or loop over arrays of controls to set Visible. I'm not doing that here. A helper would introduce a new member and change the structure, not just the layout, and it belongs in its own step once the duplication is easy to see. A loop over controls would also hide which named controls are affected, which is exactly what I want to make more visible. So I keep every statement, in the same order, only reflowed.

Since this is pure reformatting, the edge cases are about not altering semantics by accident. The order of statements stays identical. In the else branch of the TypeMag handler, label80 and Magdate are deliberately absent from the hide list. Their visibility is decided by the following line, which checks for "Продажа". I leave that compact one-line if/else as it is rather than expanding it, which is a minor inconsistency I accept for now. I must not drop or duplicate any control while splitting, and I have to keep the Text = "0" assignments distinct from the Clear() calls. I also keep the surrounding context unchanged: the reader.Close() and connection.Close() calls after the returns block, and the TypeMag.SelectedIndex reset in button19_Click.

Nothing else in the project needs to change. No signatures, names or designer wiring are touched, and the first hunk is comment-only. Other partial files of MainForm may have similar dense lines that could be reformatted later. I'm not assuming they exist, and this pass only covers these handlers.

There is no behaviour to test beyond what already exists. A manual check still makes sense. Opening shop operations should leave all the Mag fields empty, with both sale fields showing "0". Switching TypeMag between exchange, sale and the other types should show and hide the same controls as before. The reset button should clear everything and select the first type. A failed return lookup should empty the return fields. Comparing the list of control names before and after, statement by statement, is the real guard here.